The player's attack swing sometimes never appears. When the game runs several updates between frames, an attack that the player flags during one of those updates can be gone by the time the sprite draws, so nothing is shown. Every attack should show its swing for its full short duration.

Right now Draw fetches Sprite.Instance itself and ORs the player's DidAttack into the didAttack field. Update also reads playerSprite.DidAttack, but that value never reaches the field. So the field only sees an attack if DidAttack is still true at the moment Draw runs. With a fixed timestep, MonoGame can run several Update calls before one Draw. If DidAttack is true for just one update that is not the last before a Draw, the swing is lost, and the 0.1 s attackTimer never starts.

The fix is to latch the attack in Update, where every change of the player's state is seen. After reading DidAttack there, I OR it into the field with this.didAttack. Draw then stops polling the player and just uses the latched flag. The timer logic in Draw, which keeps the flag set until 0.1 s has passed, stays the same. Because it is an OR, repeated updates cannot clear a pending swing before it is drawn. I also reword the comment in Draw to say this. The test should step the game through an attack without drawing and assert that the didAttack field on the first entry of _pAttack is still true.